The script harness cannot drive the package edit scene the way the real scene asset does. The two scroll roots, source and destination, are built from the same prefab, but in the asset their prototypes carry different container types. The harness leaves both at the default, so the scene cannot tell them apart. Scripts also have no way to click while a modifier such as Shift is held. Both are needed to test the editor scenes faithfully.

Today the harness registers each prefab with only its type and its links. Nothing sets a serialized value that the scene asset writes onto a component. For PackageEditScene that matters: scrollRootSrc and scrollRootDst differ only in the containerType of their prototype, TYPE_1 for the source and TYPE_2 for the destination. I'll add a small table next to Prefabs. Each entry holds the prefab name, a field path starting from the component (built with the existing Prototype segment), and the value. Registration goes through the engine after the prefabs. I store the enum as its int, because that is the number the asset holds. A general value table scales better than special-casing this scene in code. The engine side of value registration probably still needs checking, to confirm it resolves dotted paths through linked objects.

The "key" command presses the key and waits one frame, so a later "press" line runs with the key already gone. I'll let "key NAME COMMAND" run the rest of the words through Run right after the press, so the command happens while the key is held. With no trailing command it keeps the old one-frame wait. Whether the key stays down across any waits inside the nested command depends on the engine and probably needs a look. Tests should pin down that the two roots report their distinct container types, and that a Shift-held click in the package edit scene behaves differently from a plain one.